On a polar-coordinate (r, θ) tablet, when one of the two known points sits exactly on the 0° or 90° axis, digitized points come out wrong. A point on the 90° axis has no horizontal offset from the origin, and a point on the 0° axis has no vertical offset. The X or Y scale gets built from that point, so the scale has zero length. Placing known points on the axes is a natural thing for users to do. Any pair of known points that are not both on the same axis should give correct x/y and r/θ readings, in both degrees and radians.

In the polar branch, for both iXYAngleUnits = 1 (degrees) and 2 (radians), the code picks which known point, IconRTheta1 or IconRTheta2, defines Xmax. It compares the absolute horizontal pixel offsets of the two points from the origin and takes the one with the smaller offset. Ymax is chosen the same way from the vertical offsets. Suppose one point lies on the 90° axis, so its X pixel equals iXPosOrigin. Its horizontal offset is zero, it always "wins", and Xmax lands on the origin's column. The X scale then spans zero pixels. A point on the 0° axis breaks Ymax the same way. The comments say the smaller offset is chosen on purpose, but I can't see a benefit: a smaller pixel span only makes the scale less precise, and at zero it is degenerate.

The fix is to flip all four comparisons from < to >, so each scale takes the point with the larger offset along it. Then an axis-aligned icon is never used for the scale it has no extent on. I keep the existing tangent-skipping guards as they are. Those are the 90/270 (or 1.57/4.71) checks for X and the 0/180 (or 0/3.14) checks for Y, and they still protect the Math.Tan calls. I'll also rewrite the comment so it states the new rule and why.

One edge case remains. If both points have equal offsets, the else branch picks RTheta2, as it did before. Either is fine as long as the offset is nonzero. If both points sit on the same axis, one scale is still zero-length. That is a placement problem the user has to avoid, and a different choice of point can't fix it. I'd also like to check that the values of sTangent and sThetaDegrees/sThetaRadians used here still make sense for the newly chosen point. They are computed per branch from that point's own angle, so I expect they do.

The existing polar tablet test should become a theory. One case keeps the off-axis points (5, 36.8699°) at (120, 70) and (5, 53.1301°) at (100, 50). A second case puts (5, 0°) at (140, 130) and (5, 90°) at (40, 30), with the origin at (40, 130) and 20 pixels per unit. Both cases must digitize the click at (140, 30) as x = 5, y = 5, which is r ≈ 7.071 at 45°. The assertion on sYValRTheta2 has to follow the case's second angle rather than the fixed 53.1301.